The options screen code that decides whether an equivalent option gets the wear-out prefix in retrofit cases does not build. It refers to the retrofit application type by a name that does not match how the case's application-type enum spells it. The project needs to compile again, with the same prefix behaviour.

The check compares `_beoptCase.ApplicationType` against `BEoptCase.ApplicationTypeEnum.Retrofit`. The enum member is probably spelled in lower case, `retrofit`, so this reference no longer resolves and the UICS project fails to build.

I could rename the enum member to match. But a lowercase application-type name may be tied to how cases are stored or parsed, and renaming it could break reading existing case files. So I'll match the reference to the enum instead.

The logic itself stays as it is. In a retrofit case, an option whose `RetrofitEvalType` is `Equivalent` gets the prefix unless every selected lifetime in its category is 0, or every one is the infinite-lifetime value.

Other places that still use `ApplicationTypeEnum.Retrofit` need a search too. A test should check three things: a retrofit case with an equivalent option and mixed lifetimes gets the prefix, an all-zero or all-infinite category doesn't, and a non-retrofit case never does.